The SQL symbol loaders still refer to the old, overlapping set of name formats: execute notation with schema, plain names, actual-casing names and SQL-compatible identifiers. They also use several other shared-library shapes that are being simplified: the option pattern matching, the wildcard projection record's ordering field, and the text-item language check. `SqlSelectLoader` and its sibling loaders should build against the streamlined APIs, with one simple-name format and one qualified-name format. Column, alias and temporary-table resolution must behave as before, and the stale `using` directives should go.

Today `SqlSelectLoader` asks for names in two different ways. Column keys in `AddColumnSymbolToCurrentScope` use `NameFormat.ExecuteNotationWithSchema`. `AliasMatches` uses `NameFormat.PlainName` for both the alias and the unaliased table name. The other loaders use `ActualCasingNames` and `SQLCompatibleIdentifiers`. These formats overlap heavily, and the name formats are probably being reduced to `Simple` and `SimpleQualified`. So I map each call by intent. The column key gets `SimpleQualified`, because it may carry a qualifier. `AliasMatches` gets `Simple`, because an alias or a bare table name is a single identifier and it is compared with `OrdinalIgnoreCase` anyway. The sibling loaders follow the same rule. CTE, column, database and collation names become `SimpleQualified`, and the merge alias key becomes `Simple`.

The wildcard deferral passes a named argument `ScopeDepth: 0` to `DeferredWildcardProjection`, and that parameter is now `Sequence`. I keep the value 0 and only fix the name. Because the call is positional apart from that label, I need to check that the parameter order is unchanged so the remaining arguments still line up.

The temporary-table check currently matches `ctx.CurrentItem.Source is TextItem { Language: "Transact" }`. I would rather use a plain property pattern on `Source` than keep the type test. That only compiles if `Language` is reachable from the declared type of `Source`, which I still need to confirm. It also widens the match: any source whose language is "Transact" would relocate temp tables, not only text items. I think that is the intended meaning of the comment, but I should verify no non-text source reports that language by accident.

Once these calls change, the `Miberia.AnsiSql.Tools.Extensions` and `Miberia.Common.Utils.Extensions` imports look unused, so I drop them. I still need to make sure nothing else in the file depends on them. Tests should pin down three things. The column keys and CTE names produced for qualified and unqualified references should be the same as before. Alias matching should keep working for aliased and unaliased tables regardless of case. Temporary tables should still be relocated for Transact input and left alone for other languages.